The mock scorecard service has fallen behind the scorecard service contract, so the project no longer builds against it. The real REST service can fetch active scorecards for a specific club, list friends eligible to join a card, look up player details, list markers and create a card. The mock has none of these. The tuple element names it returns for submitting scores and for active scorecards with check-in also differ from the REST service's. The mock should match the contract exactly and return plausible canned data, so the app can run and be tested offline.

Today the mock's `SubmitScores` overloads return a tuple named `(result, message)`. The two-argument overload forwards to the three-argument one with a null attester. That one picks a random delay and then returns `(true, "")`. The mock has only the parameterless form of `GetActiveScorecardsAndCheckInRecord`, which builds its result from `GetActiveScorecards(0, …)`. Its tuple is named `(activeScorecards, checkInRec)`. The REST service now returns `(Success, ErrorMessage)` and `(ScorecardList, CheckInRecord)` for these methods. It also has an overload of `GetActiveScorecardsAndCheckInRecord` that takes a nullable club id. So the contract has probably moved to those names and members, and the mock no longer satisfies it.

Tuple element names are part of the member signature when C# matches an interface implementation. A mismatch in names is a compile error even when the types line up. So I have to rename the mock's tuple elements to match. I can't leave them as they are and rely on positional access. The parameter name `scorecrd` is unclear but harmless, so I leave it alone.

For the missing members, I keep the mock minimal and deterministic. The club-scoped `GetActiveScorecardsAndCheckInRecord` reuses `GetActiveScorecards` with the given club id and returns a null check-in record. I could route it through the existing parameterless version, but that version hardcodes club 0 and builds its own check-in logic, so reusing it would ignore the caller's club. I still need to check that `GetActiveScorecards` accepts the nullable id without a cast. `GetEligibleFriendsAsync` returns a single friend flagged `IsFriendOfUser`, with a handicap index and a `Gender.Male` enum value. The short `GetPlayerInfo` overload delegates to the full one with no partner card, no handicap and not a guest. This mirrors how the `SubmitScores` overloads chain.

The full `GetPlayerInfo` echoes back the member id, marker id and guest flag. It uses the supplied handicap index or falls back to 32, and uses a fixed course handicap of 38. `PlayerRec.Gender` is a string here, unlike the enum on `ScorecardPlayer`. I need to keep the two straight. `GetMarkers` returns one marker on a single course, with its ratings, total par and the same course handicap of 38 so the screens stay consistent. `CreateCard` just returns a scorecard id of 1. No argument validation is needed in the mock, because the REST layer owns that.

Other code probably still uses the old element names, such as `.result`, `.message`, `.activeScorecards` or `checkInRec` on the returned tuples. Those call sites need a look, because renamed elements break member access even though deconstruction into locals keeps working. The same goes for the booking service tuples that are also renamed, such as `EnableBookingFilters`, `SuggestedBookingDates`, `NineHolesAvailable`, `Receipts` and `HasNextPage`. Any view models reading those members must follow. The mock booking service, if one exists, needs the same renames.

Tests should pin down that the mock compiles against the contract. They should check that the club-scoped active-scorecards call returns a null check-in record. They should check that `GetPlayerInfo` passes through its ids and guest flag and defaults the handicap index when none is given. The scorecard summary tests cover Stableford points, over-par text and side-match totals. They guard the domain logic that the mock data feeds, so they should keep passing unchanged.